The home screen uses bare numbers to decide two things. It compares the saved hero against 0 to 3 to pick an idle animation, and it treats reputation level 6 as the top level. The same numbers are repeated in the hero picker, the load screen, level setup, the ability bar editor and the save game class. A reader cannot tell which hero "2" means, and if one copy changes while the others do not, the screens drift apart without any warning. The home screen should refer to heroes and the top reputation level by meaningful, shared names, and the rest of the game should do the same. Behaviour must not change.

Right now HomeScreen picks the hero's idle animation with a chain of comparisons against 0, 1, 2 and 3: warlord, shieldmaiden, chaplain, and an outlaw that uses the hunter animation. It then shows a full reputation bar with no next threshold when reputationLevel equals 6. The comments here already warn that any other hero value leaves _heroAnimator null and breaks button creation, and that level 6 is capped because reading level + 1 would run past the thresholds. Those same numbers appear in ChooseHeroButtonPagelet's Init calls, in NewLoadGameScreen's portrait selection and its -1 empty-slot check, in Level's hero switch, and in SaveGame's own reputation checks and Load default. That repetition is the real problem.

I'll put named constants on SaveGame, since it owns the hero field and the reputation level. These are HERO_NONE for -1, HERO_WARLORD through HERO_OUTLAW for 0 to 3, REPUTATION_LEVEL_LEGEND for 6, and a REPUTATION_LEVEL_COUNT for the loops in EditAbilityBarScreen that go up to 7. That editor also gets ActionButtons.ACTION_BUTTON_ROWS for its 3 rows. An enum would be tidier, but hero is stored as an int through PlayerPrefs and used directly as an array index in HERO_ACTION_BUTTONS, so a cast would be needed everywhere. Level uses these values as switch case labels, so they must be const, not static readonly. I'm keeping the if/else chain in HomeScreen instead of a lookup table so the change stays a pure rename. The null-animator risk for out-of-range heroes is left as it is.

The values have to match the old literals exactly, because existing save data stores the raw ints. A hero saved as 2 must still load as the chaplain. A regression check should cover four things: each hero still gets its animation and portrait, an empty slot still shows "New Game", level 6 still fills the bar, and the ability grid still covers 7 columns by 3 rows.